The temperature-acquisition and weighting parameters (numbers 229, 230, 231, 232 and 171) are still registered with `AddressAttribute.Local` and with the ad-hoc parameter types `EnumerationUnSigned` and `UnsignedOrPercentage`. Other product-database files are being moved to one common classification, so these definitions no longer match how the rest of the database describes its parameters. Bring them into line: enumeration settings should carry the shared enumeration type, numeric settings the shared constant-value type, and no special address attribute. Numbers, ranges, presets, flags and text keys must stay exactly as they are.

Right now every constructor in this file ends in one `Initialize` call. That call passes `AddressAttribute.Local` and one of two types. The enumeration-backed settings use `ParameterType.EnumerationUnSigned`: the `Par_CF5_Temperaturerfassung_extern` and `_gewichtet` variants at 229, each with its own nested option variable. The numeric weighting and cycle settings use `ParameterType.UnsignedOrPercentage`: the 230, 231 and 232 weights and the 171 cyclic-send interval. The sibling files are being normalised to one vocabulary at the same time. Their `Property`, `Infix`, `ShowAsComment` and `Local` attributes all become `AddressAttribute.None`. Their `unsigned16`, `UnSigned`, `VariablePar` and `UnsignedOrPercentage` types become `V_CONST`. Their `enumerator`, `Enum`, `ReadOnlyPar` and `EnumerationUnSigned` types become `ENUM`. Page entries become `V_PAGE`. This file is the last one still carrying the old names.

The cause is not a logic error in any single constructor. Each file grew its own labels for the same few concepts, so code that reads the database would have to know every synonym. Those old members are probably on their way out of the enums, which would make this file stop compiling. Even if they remain, mixing the old names with the new ones defeats the point of the cleanup.

I could add a translation layer that keeps the old labels and maps them on read. The neighbouring files make clear that the convention is to rewrite the call sites directly, though. A mapping would also keep the synonyms alive indefinitely. So I only swap the two enum arguments in each call and leave everything else alone.

The mapping here is unambiguous. Every `EnumerationUnSigned` call has an option variable with a list of choices, so it becomes `ENUM`. Every `UnsignedOrPercentage` call is a plain number, with width 1 and upper bound 255, or width 2 and upper bound 65535 for 171, so it becomes `V_CONST`. `Local` becomes `None` here, matching how `Var_HinweisText` in another file is treated.

The edge cases are the near-duplicates that share a number. The 229 variants differ in the sixth argument (1 versus 0) and the flag. The 230 visible and invisible pair differ in 100/true versus 30/false. The 231 and 232 pairs differ only in the preset of 0 or 50, and 231 also has a third, invisible variant that passes 30/false. The comments in this file describe exactly these differences, and none of them mention the type or the attribute. Those comments stay accurate as long as I touch nothing but the two enum arguments, and I am careful to keep every other argument and both nested `Var_CF5_Temperaturerfassung_extern` types unchanged.

Elsewhere, I still need to grep the project for any remaining `Local`, `EnumerationUnSigned` or `UnsignedOrPercentage` uses. Anything that switches on `ParameterType`, such as UI rendering or address computation, also needs a look so that `ENUM`/`V_CONST` take the paths the old names took. Some comments in a sibling file still say "ReadOnlyPar" and will be stale, but that is outside this file. A test should build each parameter in this file and assert three things: that its type is `ENUM` or `V_CONST` as described above, that its attribute is `None`, and that the number, width, upper bound, preset, flag and text key are the same as before. It should compare the paired variants explicitly so a swapped preset would be caught.